The SN8C debugger's start-up code reaches the RAM reader through an upcast to DebugerAsm that isn't needed, and the comment says the typed field exists for that cast. This sits alongside a wider clean-up of redundant casts and string.Format calls. The redundant cast and the misleading comment should go, with debugging behaviour unchanged.

In OnDebugStarting, DisassemblyDebuger.ramReader is set from ((DebugerAsm)sn8cDebuger).ramReader. The field sn8cDebuger is typed DebugService.DebugerSn8c. If that type has DebugerAsm as a base and ramReader is visible through it, the cast does nothing the compiler can't already do. So I can read sn8cDebuger.ramReader directly. The constructor comment justifies the typed field by this cast, so I'll reword it to say the field is there so ramReader can be read through it.

One thing needs checking first. If DebugService.DebugerSn8c declares its own ramReader that hides the DebugerAsm member, dropping the cast would bind to a different member and change which reader the disassembler gets. I need to confirm there is no such shadowing. If the build passes and a debug session still shows disassembly RAM values, the behaviour is the same. No other changes are needed.